In the 任务完成情况 screen (frmMissionInfo), choosing a salesperson plus a 开始/结束日期 range and pressing 查询 returns no missions, even when one was created inside the range. The screen puts the dates into its BETWEEN filter as M/d/yyyy text, and these are compared as text against the stored dates, so nothing matches. Date-range searches should list every mission created between the two dates.

The test describes the failure: the search's BETWEEN clause gets the chosen dates formatted as M/d/yyyy, and they are compared as strings with the stored CreateTime, which is probably kept in a sortable form such as '2027-03-05 09:30:00'. A string compare of "3/1/2027" against "2027-..." fails, so a mission created on 5 March is missed when searching 1–15 March. The real fix belongs in the code that builds the frmMissionInfo query, which probably needs a look. The dates should go in as real date values, as parameters or converted on both sides, not as text. Reformatting the string to match the stored layout would also work, but it ties the search to one storage format and one culture. I also need to check the end bound. If the end date is passed with no time part, records created later that day could drop out. That is an edge case to think about, though this test's row sits well inside the range.

The regression test inserts an SMission row for 'admin' with CreateTime 2027-03-05 09:30. It opens frmMissionInfo, sets UCSales, UDTEBeginDate (1 March) and UDTEEndDate (15 March), invokes UBSearch_Click, and asserts that UGMissionComplete has a row with SMissionID 'M53SM1'. This pins down that a mission created between the dates shows up.